The loops in the profile dialog's color-setup code use `a` as their index variable. That letter reads like a value or a color component, not a position. The market and rank screens are being cleaned up to use conventional, self-describing names, and this file should match them. In `SetColors`, every loop over the color-select buttons and the color swatches should use a standard index name. Behavior must not change at all: the same button highlighting, the same titles, and the same palette assignment for skin, hair, torso and lips.

`SetColors` in `ProfileDialog` first walks `imgColorSelectBtns`. It sets the button at `colorIdx` to alpha 1f and all the others to 0.3f, passing the matching entries of `textColorSelectBtns` and `imgColorSelectBtns`. It then branches on `colorIdx`. For each branch it sets a localized title and fills `imgColors` from one palette: `AvatarData.COLOR_SKINS`, `COLOR_HAIR` or `COLOR_TORSO`, and for index 3 either `COLOR_LIPS` or `COLOR_HAIR`, depending on a condition. Every one of those loops counts with `a`. Nothing is broken. The problem is readability: `a` is easy to confuse with alpha in a method that also sets alpha values, and the other screens being tidied alongside this one now use `i`, `row`, `column` and descriptive names.

I'll rename `a` to `i` in each loop and nowhere else. The loops stay as they are, and the palette branches stay as separate branches. Folding them into one loop that picks an array, or pulling the repeated palette copy into a helper, is tempting, because the skin, hair, torso and lips loops have the same shape. That would change structure and mix a refactor into a rename. I'd rather keep this a pure naming change that a reviewer can check at a glance. `i` is the convention the rank dialog now uses for the same kind of loop, so it keeps the project consistent.

Edge cases are few, but they need care. Each loop declares its own variable, so reusing `i` in sibling and nested-branch loops causes no shadowing. I need to confirm nothing else in `SetColors` already declares an `i` in an enclosing scope, because C# rejects that. Every array index in a loop body has to switch together, including both arguments to `Util.SetButtonAlpha`. A missed one would either fail to compile or, worse, pick up a field named `a` if one existed, so I'll check that no such field does. The bounds stay `imgColorSelectBtns.Length` and `imgColors.Length`, and the palettes are still indexed by the swatch position.

Nothing outside this method needs to change. A test, or a quick manual pass, should pin down the visible result for each `colorIdx` from 0 to 3. The selected button should sit at full alpha and the rest at 0.3. The title key should be the expected one. Each swatch should carry the palette color at its own position, including both sides of the index 1 and index 3 conditions.